Two argument-matching problems affect C# methods called from Lua. First, passing a userdata that is not a C# object, such as io.stdout, crashes inside the overload check and does not give a clean "invalid arguments" error. Second, passing nil for a reference-type parameter such as a string never matches. As a result, calls like System.String.Compare(nil, 'a', true) fail even though null is a valid value there.

Right now CheckUserData calls ToAny(pos) and then o.GetType() straight away. ToAny returns null for userdata with no cache entry, and the comment already admits GetType then throws. So a stray Lua userdata blows up during overload resolution and never makes it to the normal "invalid arguments to method" path. I'll return false when o is null. Treating such a value as fitting no type is the honest answer. Catching the exception higher up would hide other faults.

The Nil case in the type check only accepts when t is null, so every reference-typed parameter rejects nil. I'll let nil through when t is not a value type, because that is what null means in C#. Value types still reject nil. Nullable<T> is a value type, so it stays rejected, and that probably deserves a look later. The test should pin two things. String.Compare('a', 'b', io.stdout) has to fail with "invalid arguments to method: string.Compare". Compare(nil, 'a', true) has to return -1.